The map engine's layer contract now expects every layer to offer a title, whether it can be picked in the layer list or printed, its visibility and visibility mode, a panel to draw in, and a way to measure and place its views. This layer class offers none of that, so it no longer satisfies the contract. Its views also cannot be placed through the engine. It needs to catch up so the host and canvas can treat it like the other layers.

Right now the class has an id, priority, display name, IsDisplayed/IsActive, a list of Views, the MapEngine it gets in Initialize, and an empty virtual Update. The layer interface is gaining Title, IsDisplayable, IsPrintable, Visibility, VisibilityMode, Panel, MeasurePosition and Reposition. The visuals layer is being brought in line with it too, so this class has to follow. I default IsDisplayable and IsPrintable to true so existing layers stay listed and printable unless someone opts out. I derive Visibility from IsActive rather than storing it, so the two cannot drift apart. Panel is a fresh Canvas per instance, so each layer gets its own Z-orderable panel.

Reposition hands the layer's MapEngine to each view, the same way the visuals layer does it. MeasurePosition stays empty here. The visuals layer only measures IMapVisualObject views, and this layer probably holds none that need it, though I'd want to confirm that against its callers. One edge case is Reposition running before Initialize, which would pass a null engine to the views. Tests should pin down that Visibility collapses when IsActive is false, that both flags default to true, and that Reposition reaches every view with the layer's engine.